Two fixes are needed. Waiting for plot completion on the right side returns early using the left plot's started state, so right-side waits are wrong. Code that waits for a tare to finish also has nothing it can await. The right plot should be judged by its own state, and tare waits should end on completion.

The await-completion method takes an isRight flag, but its early-exit check only reads IsPlotStarted together with FlushPending, Flushing and H2.IsFlush. When the right plot runs while the left one is idle, the method reports "not started" and returns true at once. When the left plot runs and the right one is idle, it waits for nothing useful. I'll pick IsRightPlotStarted or IsPlotStarted based on isRight, keeping the flush checks as they are.

The tare handler raises IsTareInProgressChanged on both edges. It only reports TareCheckComplete on the falling edge, and only when LastTareCommandType is a tare check. Waiters need a signal for any tare, not just checks. So I'll reset _tareEvent on the rising edge and set it on the falling edge, before the tare-check filter. Placing it there means every tare type releases waiters.

I still need to confirm how _tareEvent is declared and where its initial state is set. If it starts out reset, a waiter with no tare in flight would block forever.

Tests should pin down three things. The right-side await must not return early while the right plot is running. A waiter must be released by a falling edge after a non-check tare. And after a rising edge, a later wait must block until the tare finishes.